Many forms strip the Close item from their system menu using bare magic numbers, written inconsistently (0xF060, 61536, 0x1000, 4096, unchecked casts). The report forms also pass bare integer form IDs to the progress window. Both should use named, self-describing values so readers know what each call means.

This form's load handler calls Utility.RemoveMenu(menu, 0xF060, 0x1000). That is SC_CLOSE with MF_REMOVE, but nothing in the call says so. The button handler sets FrmProessBar.formID = 1, which the progress window uses to pick the report to build. Elsewhere the same menu call appears as 61536/4096, 61536/0x1000 and unchecked((int)0xF060), and the sibling reports use formID 2, 4 and 5, one of them through a local variable. I want one named source: SysCommands and MenuFlags enums inside Utility, and an EnumFormID enum whose values line up with the current integers.

I am keeping the int signature of RemoveMenu and casting at each call site. That holds the P/Invoke declaration as it is and limits the edit to readability. Behaviour must not change, so each enum member has to equal the literal it replaces: SC_CLOSE is 0xF060, MF_REMOVE is 0x1000, and FrmVoucherBalance is 1. The cases in the progress form's dispatch on formID probably still need a look so they agree. A test should check the enum values against those constants.